On the work order page, several error paths leave the app in a bad state. When a file is attached, the picked file's stream is never released, including when the file is rejected for exceeding 50MB. Some failures are swallowed silently, and the loading indicator can stay on screen after an exception or when there is no network. With no network, the refresh also carries on anyway. A refresh can run after the current work order is gone. Failures should be reported, the loading indicator should always go away, and file handles should be freed.

When a picked file is read, the code opens a stream with OpenReadAsync and checks its length against 50MB. If the file is too large, it alerts and returns without disposing the stream. In the normal path, only the MemoryStream is in a using block, so the source stream leaks too. I dispose it explicitly before the early return and wrap it in a using alongside the MemoryStream for the copy. One method ends in a bare catch that hides the loading alert and drops the exception, so users get no feedback. I'll catch Exception and pass it to DisplayAlertMessage, as the other handlers do.

In the refresh flow, the outer catch reports the error but never hides the loading alert, so the spinner can stay up. I'll hide it on the main thread before showing the message. The no-network branch queues an alert and then falls through into the TransactionSQL work and the RefreshSO call. The loading overlay stays up and a network call is attempted with no network. That branch needs to hide the loading alert and return.

Inside the BeginInvokeOnMainThread lambda, AppConstants.CurrentWo is dereferenced with no null check. The lambda runs later, and by then the user may have navigated away and cleared the current order. I'll guard it and return early. RefreshSO currently uses a shared clientService field. I'll give it its own ClientService in a using block, since it is probably disposed elsewhere while the lambda is still queued. It's worth confirming that ClientService is IDisposable and that nothing else relies on that field's state. Tests should cover:
- picking an oversized file, and a normal file, leaves the stream disposed
- a forced exception hides the loader and shows a message
- offline refresh returns without calling RefreshSO
- a null CurrentWo does not throw